The test helper that asserts an API call succeeded can throw a NullReferenceException when a result carries no output records, even when the call succeeded. It should quietly pass on success, and on failure report the error text without crashing.

Today `Ok(ApiReturn)` calls `Assert.False(result.HasError(), ...)`. It builds the message eagerly by joining `result.OutputRecords.Select(r => r.Payload)`. That means the join runs even when the call succeeded. If `OutputRecords` is null, which probably happens on plain successful returns, the helper blows up before it asserts anything. `Errors` has the same join, so a failed result with no records would also throw instead of returning text.

I'll build the message only when `HasError()` is true and call `Assert.Fail` with it. I'll move the join into one private helper that treats a null `OutputRecords` as empty, and `Errors` will share it so both paths format failures the same way. Guarding only `Ok` would leave `Errors` fragile. The new job tests chain many `Ok` calls over successful operations, so they depend on success never touching the records. A test should pin down that a successful result with null records passes `Ok`, and that `Errors` returns an empty string rather than throwing.